The therapy report's pressure histogram shows wrong IPAP minutes for bi-level nights. When per-session histogram counters are merged, the IPAP time at each pressure is set to the CPAP time instead of the device's own IPAP time. On the auto bi-level night, IPAP columns come out empty or wrong. The IPAP minutes per pressure should reflect the recorded IPAP data so bi-level therapy is reported correctly.

In the NirvanaDetails merging code, the V5 histogram counters from each session are combined into one entry per pressure. CpapCounterAtPressure and EpapCounterAtPressure are accumulated from hpData. IpapCounterAtPressure is not: when a pressure already exists it is overwritten with the running CPAP total, and when a new item is created it is copied from the new item's own CPAP counter. So IPAP always mirrors CPAP. On a bi-level night, where IPAP time sits at pressures different from CPAP time, the reported IPAP minutes end up wrong, probably zero. This looks like a copy-paste slip. The fix is to treat IPAP exactly like the other two counters: add hpData's IpapCounterAtPressure when the pressure exists, and copy it when creating the entry. That keeps the three counters symmetric. Deriving IPAP from CPAP elsewhere would be a second place to get wrong, so I'd rather not.

For the test, I'll add ReportElement.Histogram to the elements the nirvana summary run renders. Then I'll assert the IPAP fields for the auto bi-level night 11-07. I expect 210 minutes at IPAP 12 and 210 at 13, read from fldIPAPMinutesAtPressure12 and fldIPAPMinutesAtPressure13 and formatted as "210.0". Those values only come out if IPAP is read from its own counter. The existing assertions still need to pass with the histogram element added.